The mail request messages the game client sends to the server have no content. Claiming a mail's items, sending a mail, un-favouriting a mail, and fetching a shared war report all go out as bare message headers. The server therefore cannot tell which mail is meant, who should receive a new mail, or what it says. The client needs to carry the mail id on these requests. Sending a mail also needs the receiver's name, title, content and type, and the shared war report needs the sharer's uid as well. Without this, the mail feature cannot work end to end.

Right now GC2GS_011_001_GainMailItem, GC2GS_011_002_SendMail, GC2GS_011_007_CancelCollectMail and GC2GS_011_013_GetShareWarReport all derive from _AALProtocolStructure with the correct (11, n) ids. Their _fields override is empty, though, so ALProtocolBuf writes nothing after the header. The server can see what kind of request arrived but not which mail it is about. The same gap exists in the p011_MailOp messages 011_008 and 011_011, and those are getting a mailId at the same time.

I'll give each message private fields with get/set accessors, written in the style the other generated protocol classes use. Each _fields body registers those fields through _buf.field(ref ...). One method serves both writing and reading, so the order I list the fields in becomes the wire order, and it has to match what the server expects. GainMailItem and CancelCollectMail each take a long mailId. SendMail takes receiverName, title and content as strings and then an int type, in that order. GetShareWarReport takes a long uid followed by a long mailId. I'm choosing long for the ids to match the long sid in GC2GS_MailInfo. I could have put a shared mailId into a base class, but these are flat generated structures and every other message declares its own fields, so I'll stay consistent with that.

Callers shouldn't build these messages by hand. The GCWriter_011_MailOp helpers (make_011_001_GainMailItem, make_011_002_SendMail, make_011_007_CancelCollectMail, make_011_013_GetShareWarReport) will fill in the setters. Any existing code that sends these messages empty still needs a look, so that it moves to the new helpers. Strings start out null unless someone sets them. The behaviour of ALProtocolBuf.field with a null string needs checking; the helpers always set every string, but other paths may not. The mail-list request and the one-key claim messages stay without a body.

For tests, a round trip per message is the main thing. Build it with the setters, serialize it, deserialize into a fresh instance, and check that each getter returns what went in. That covers long values beyond the int range, and empty and non-ASCII strings in SendMail. A byte-level check of the field order against the server's expected layout would catch any silent reordering. That matters most for GetShareWarReport, where uid and mailId are both longs and a swap would still deserialize without error.